Three places in the job tests build the same scenario by hand. Each fills the board except cells (0, 4), (0, 5), (2, 4) and (2, 5), offers a dot plus one other piece, and puts the dot at 2 4. The copies differ only in that second piece. They are easy to let drift apart, and they hide what each test actually varies. I want the setup written once, so that each test states only which second piece sits in the tray and what outcome it expects.

Right now OnlyATurnWouldHelpWithNoneLeftOpensRotationsPanel repeats the same steps inline: FillBut with the four empty cells, Offer with DOT, a second form and NONE, then Run("put L 2 4"). It passes LINE_2_HORISONTAL as the second form. The game-over test does the same twice with CUBE_2x2: once before "retry", and again before "menu". In that second round the screen output is thrown away.

I'll add a small private helper in the test class. It takes the other FigureForm, does the fill and the offer, and returns the screen from the put. Returning the string keeps every current assertion as it is. The rotations test can assert "panels: Play, Rotation" directly on the result. The game-over test keeps its screen variable for the GameOver and gameover sound checks. The third call can ignore the return value as it does now. I'm parameterising only the second piece, not the cells or the put command. Those are the same in every use, and the point of the scenario is that the dot fills (2, 4) while no line completes. I'll state that in a comment on the helper so readers don't need to recount the cells.

Nothing about the behaviour under test changes. The rotations test still checks the MapReserv_0 snapshot, built from Cell colorNode over 140 cells, after the call, so that assertion has to come after the helper has run, just as it does now. The "play" and "classic" calls stay in each test rather than in the helper. The game-over test's second round happens after "retry" in a game that is already running, so those calls must not go into the helper. The tests should still pass unchanged. They pin the Rotation panel for a line piece and GameOver for a cube in the same board position.